The DataPager tag names its second and fourth attributes as if they were a count field and a page-home value. In fact they are passed on to build the paged query, where they look like the column list and the ordering. The misleading names make the tag hard to read and easy to misuse. The code should name these inputs for what they actually are.

DataPager reads attribute 1 into CountField and attribute 3 into PageHomeValue. It then passes them straight to XMLSSql.CreatePage, along with Table, the built filter in SqlPart, CountRecord, PageSize and Page. Judging by the argument positions, CreatePage probably takes these as the selected columns and the ORDER BY clause, not as a count column or a home-page value. I still need to check its parameter names to confirm that. I'll rename the locals to Columns and Order and keep everything else as it is.

This is only a local rename. The attribute indexes, the error returns when TryGetAttribute fails, and the argument order into CreatePage all stay the same, so existing markup behaves identically. I'm deliberately not reordering or adding attributes, because that would break current pages. I should look for any other use of the old names further down the method, for example in the count query or in the page-link building, and make sure none of it refers to them. A test should render a pager with known columns and ordering and check that the resulting page content and record count are unchanged.